When a repository merge is resolved for a recording whose repository binding switch is in progress, the check that short-circuits to the target repository fails to fire. The binding-switch state should decide this, so the merge resolves to the target repository during any active switch.

In TryResolveMergeRepo I fetch the opened recording view content for recFpi and ask RepositoryBindingSwitchOperation.GetState about it. Today the result is compared to ViewContentState.Open. That is a view-content state, not a binding-switch operation state, so the comparison probably never expresses the intended meaning: "a binding switch is happening for this recording." When it does, the code should set resolvedFpi to targetRepoFpi and return ResolveResult.OK rather than going on with the normal merge resolution.

I'll compare against RepositoryBindingSwitchOperation.OperationState.None and treat anything other than None as an active switch. I'd rather not enumerate specific in-progress states, because any non-idle state should bypass the merge. I still need to check how GetState behaves when no recording is open and openedRecordingViewContent is null. It should return None so the normal path runs. A test should cover three cases: no open recording, an open recording with no switch, and an open recording mid-switch, which must resolve to the target repository.